The SharePoint upload helper is confusing to read. The field holding the SharePoint site address is named as if it were an FTP path, but it is the HTTPS site URL that every client context is built from. The chunked upload loop stores its percentage in a cryptic short variable. It also carries small bits of noise, such as converting the password to a character array before iterating and a redundant cast in the end-of-file check. I want these tidied so the code says what it does, with upload, progress and delete behaviour unchanged.

Right now the class keeps the site address in SharepointFTPPath, and three places build a ClientContext from it: UploadFileToSharepoint, UploadFileToSharePointWithFeedBack, and the later try block that builds its own context. The value is an https site URL, not an FTP location, so the name misleads anyone who wonders whether FTP is involved. I'll rename the field to describe it as the site URL and update all three constructors together. It is private and static, so the rename stays inside this class and nothing elsewhere should break. I'll still search the project to confirm nothing refers to it by name through reflection or configuration.

Each of those three places also fills a SecureString with foreach over myPassword.ToCharArray(). A string already enumerates its characters, so the extra array only allocates a copy without changing what gets appended. I'll iterate the string directly. The characters and their order stay the same, so the credentials passed to SharePointOnlineCredentials come out identical. I'm not restructuring the credential handling here because that would be a separate change.

In the chunked upload loop, prog holds the percentage passed to OnUpdateUpload after rounding to two places. I'll call it progress so it reads clearly next to the comments about the 9 MB example and about 100 being reported before FinishUpload. The calculation itself stays the same. The end-of-file check compares totalBytesRead against (long)fileSize. I'm dropping the cast on the assumption that fileSize is already a long, which its use beside totalBytesRead suggests, but I need to check its declaration first. If it were a double, removing the cast would change the comparison. If it were an int, implicit widening keeps the result the same. The last flag and the trimmed final buffer depend on this equality, so it must not change.

Behaviour should be the same throughout, so there is nothing new to test. Still, a test that uploads a file whose size is an exact multiple of the chunk size, and one that is not, would confirm that the final chunk is detected once, is trimmed correctly, and that the reported progress reaches 100. I'll also confirm that the project builds cleanly with no leftover references to the old field name.